Tidy up dead and redundant code in the SelvaLia.Interface layer. Several methods carry leftovers that make them harder to read, among them temporaries returned at once, pointless conversions, a tuple built and never used, and an empty StringBuilder appended to the version string. None of them changes any result. Removing them should keep behaviour identical.

Four spots are noise. GetModelInstance stores the result of InitializeModel in a local only to return it. HexType wraps model.GetText("HEX_TYPE") in Convert.ToString, which is probably a no-op if GetText already returns a string; I still need to check its return type, because if it returns object or can yield something non-string, removing the conversion changes the type or the null handling. In the range parsing block, a Tuple of Math.Min/Math.Max is built into ret and then dropped. The method's real return path should be checked so I don't lose something actually used. GetDllVersion concatenates version_formated with an empty StringBuilder's ToString, which adds nothing.

I'm removing these rather than rewiring them. For example, returning the unused tuple would change the range method's behaviour, and this is meant to be a cleanup only. Tests should pin down that GetDllVersion equals Release.VersionNumber.version_formated, that HexType matches the model text, and that the range parsing results are unchanged.